In the TxCollect view models, the code that should open the success, proxy-settings-error and send-progress windows refers to them by bare names that match view-model classes of the same names. It should reliably create the actual window types, each bound to its view model.

Inside the TA.Ui.Window.TxCollect.ViewModel namespace, a bare name such as SuccessSent or ProxyServerSettingsError resolves to the view-model class in that same namespace, not to the window. The object initializer then sets DataContext to a fresh ViewModel.SuccessSent on what is itself a view model. That probably breaks the build, or at best never produces a window to show. The same pattern appears where SendProcess is opened, so every such site needs the same fix.

I could rename the windows or add a using alias. Qualifying with View is the smallest change, and it mirrors the ViewModel prefix already on the DataContext line, so each pair reads symmetrically. I still need to confirm that View resolves to the sibling TA.Ui.Window.TxCollect.View namespace and that nothing named View inside the ViewModel namespace shadows it. A check should confirm that each opened window is the View type and that its DataContext is the matching view model.